Character names longer than the limit are cut at 8 UTF-16 code units. This can split an emoji or other surrogate pair, or a combined character, and leave a broken glyph in the stored name and in the input field. The limit should count user-visible characters, and truncation should never break one apart.

The handler builds a StringInfo from in_input_text. It then compares l_str_count.String.Length with in_input_text.Length. Since both are the same string, that check always passes. Inside it, the code tests in_input_text.Length > 8 and calls Substring(0, 8) for both character_makeing_data.user_name_ and SetUserNameText. Length counts UTF-16 units, so a name containing emoji or combining marks is cut too early and can end on half a surrogate pair. The StringInfo is already there, so the fix is to use it. I will check LengthInTextElements > 8 and cut with SubstringByTextElements(0, 8). That counts grapheme-level text elements, not code points or bytes.

I am leaving the outer comparison alone. It is pointless but harmless, and I will reword the comment so it describes text elements. A test should feed in nine emoji and expect eight whole emoji back. It should also check a combining sequence at the boundary, and confirm that exactly eight elements pass through unchanged.